The synthesis reply handlers in BagMergeWindow name their packet types without a namespace, as S_SynthesisCard, S_SynthesisItem, S_SynthesisEquip and S_SynthesisRune, and they name the item type as UniformItem. The generated protocol types now sit in their own namespaces (c2g for the client-to-game packets, core for shared types such as UniformItem), so these bare names no longer resolve the way they should. The window needs to compile again against the namespaced protocol types. The synthesis results must still be read and handled exactly as they are now.

Right now OnSynthesisCard, OnSynthesisItem, OnSynthesisEquip and OnSynthesisRune each call GetPacketData with a short type name such as S_SynthesisCard.data. OnSynthesisRune also types each entry of msg.currMaterial as UniformItem.data. Those names only work while the protocol classes sit in scope without qualification. Once the packet classes live under c2g and the shared item type under core, the names are ambiguous or missing. Other windows that handle S_DrawRandomCards, S_ExchangeAward and similar packets are being moved to c2g-qualified names in the same way, so I'll follow that pattern.

I could add using directives for c2g and core at the top of the file, but I'd rather fully qualify each use. It matches what the sibling windows do. It also avoids bringing a whole namespace into scope, which could shadow or clash with other names in this file. I'm not sure whether GeneralErrorResult resolves through an existing import. Elsewhere it is written as core.ProtoEnum.GeneralErrorResult, so I need to check that this file's bare GeneralErrorResult still compiles. If it does, I'll leave it alone. Each qualification only changes which type the name points to. The res checks, the currMaterial loop and the comparison of chipInfo.itemID against selectItemInfo.ItemID all stay as they are.

The risk is small and shows up at compile time, not in behaviour. A test should confirm that each synthesis reply still deserializes into the right type. It should also check that a failed rune synthesis still walks currMaterial and finds the selected chip by itemID, breaking after the first match. Other files that use these synthesis packets or UniformItem may still need the same qualification, so I'll search the project for them.